In the skill-upgrade loader, the method that builds the passive and active skill lists uses local names that say nothing. `hinst` holds the player's learned skills from SkillManager.GetAllSkill(). `albit` holds the job code that the player's job id maps to. Anyone reading the job filter or the learned-skill matching has to work out what these values mean. The locals should get descriptive names, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the codebase.

The method maps the job id to a small code. 11000001 gives 1, 11000004 gives 2, 11000003 gives 3 and 11000002 gives 4, and any other job leaves 0. It then skips table rows whose job is neither that code nor 9. For rows whose key satisfies id % 100 == 0 and whose m value is not "9", it scans the learned skills in list order. It takes the first one whose uiSkillID lies within 40 of the row id. The logic is fine, but `hinst` and `albit` hide what the values are, so I will rename them to `learnedSkills` and `jobCode`. I considered folding the switch into a lookup table or pulling the matching into a helper. I'm keeping to a pure rename, like the parallel renames elsewhere (`machine` becomes `convoyLoader`, `infossss` becomes `partnerItem`), so the change is trivially reviewable and carries no risk of behaviour change.

Each name has to change at every place it is used. For `albit` that is its declaration, the four switch assignments and the job filter comparison. For `hinst` it is its declaration, the loop bound, the Mathf.Abs check and the assignment to `inst`. I also need to confirm neither new name collides with another local in the method. The existing comments stay accurate. No test needs new expectations, but a check that the produced lists are unchanged for each job id, including an unlisted job (code 0, only code 9 rows), would confirm the rename is behaviour-neutral.